When I set a field on a new record obtained with validation but not yet added to the context, the value is validated but lost. After AddRecord and a save, the server row lacks it. Valid edits made before tracking should stay on the record and be saved.

In the property-change handler, a record without a RecordDescriptor is validated and then skipped. Only the tracked branch promotes UnChanged to Updated and sets e.RaisePropertyChanged to true. For an untracked record the flag stays unset, and the handler's caller probably uses it to decide whether to keep the value and notify. So an edit on a fresh record from GetNewRecord is accepted by validation but never sticks, and AddRecord has nothing to copy.

I'll move the assignment of e.RaisePropertyChanged out of the descriptor branch so it applies to every edit that passes validation. State tracking still happens only when a descriptor exists, so nothing is marked Updated early. I'm not creating a descriptor on the fly, because tracking should start at AddRecord or UpdateRecord. Whether those copy the record's current values needs checking. The comment needs updating too. The test should set a valid value, then attempt an out-of-range one that throws, add and save, and assert that the stored row holds the valid value.